The shop screen cannot be opened in the test engine because it is never registered as a scene. Pressing Shop from the home screen therefore leads nowhere, and nothing in the shop can be tested: choosing a skin by scrolling, the state of the unlock button, the price, the random unlock and ad rewards, closing back to home. The shop should be built the way the scene file builds it, with one item and one dot per skin, so that its behaviour can be exercised.

The fixture file registers each screen with Engine.RegisterScene, pairing a SceneID name with a factory. Each factory calls Make on the screen's type and fills its private serialized fields with Set, the way the scene file would. Result, Rate, Exit and ChestRoom are registered there, but Shop is not, so UIShop has no factory. The new shop tests need a real layout because the screen reads its fields directly. They need a ScrollRect with a viewport and content. They need characterItems, one ShopItemView per skin laid along the content, because centring is computed from content.anchoredPosition. They also need a dots array and an unlockRandomButton.

The setup code runs longer than the other one-line lambdas, so I am moving it into a private static Shop method instead of inlining it. I take the skin list from Game.GetModel<CharacterSkinModel>().Query() and set each item's CharacterSkin and an x position of 205 times its index. The tests assume that 205 spacing when they scroll to -205*3-40 and expect index 3. The button is named "UnlockRandom" and gets an AdButtonInstructions component, so "press UnlockRandom" can find it and trigger the ad path. The tests also read priceText, and "press Close" has to find a close button, so I still need to check whether UIShop or Make sets those up on its own. The tests should pin down five things: the initial selection, scroll-based selection, the button and price states, coin versus ad unlocking, and that closing returns to UIHome.